The IT form pages still read client name, PAN and address details through the old CalriMex.Coffice client-detail service. These lookups need to use CalriMex.Pridedor instead, so the Form 4 page fills its name, address and PAN fields from the current provider like the other forms.

Today the Form 4 page fills the name-and-address text and the PAN from two calls, each on a fresh CalriMex.Coffice instance. GetClientDetailAddressDro on HdnPartyCode.Value supplies FullAddress. GetClientDetail("Name", …, 0, true) then overwrites txtpan.Text with paccno when the reader returns a row. The same Coffice calls are spread across the other IT forms and helper classes, and those are moving to CalriMex.Pridedor with identical argument lists. So here I only swap the constructed class and keep the method names, arguments and surrounding logic unchanged. I am not adding a shared factory or wrapper. The project calls `new ...()` inline everywhere, and a one-for-one rename keeps the change easy to review.

I still need to confirm that Pridedor exposes both overloads with the same signatures. It also has to return a row carrying FullAddress and a reader carrying paccno; the null check on the row and the Read() guard only handle a missing record. A test should check that for a known party code, txtnaeandaddress and txtpan come out the same as before.